The fourth boolean argument of AddEventHandler is named as if it controls reading the element value when done, but it actually controls whether the event stops propagating. Callers should read correctly, and the time-zone item should keep showing its short name and reporting clicks.

The time-zone item subscribes to clicks through AddEventHandler with true as the fourth argument and an explicit new[] { "value" } array. Other plugins pass that flag by the name valueFromElemWhenDone, which misdescribes it. I'm renaming the parameter to stopPropogation, spelled that way because callers type it in named arguments. I'm also probably making the trailing argument a params string list, so here I can pass "value" directly. This call is positional, so the rename alone wouldn't break it. Every named caller, such as the workspace and welcome-screen handlers, has to switch to the new name, and the remaining unshown callers still need a look.

In OnPopulate, I'm reading the name from the time zone object's ShortName property instead of the static TimeZone.ShortName helper. TimeZone.Cities stays a static call. A test should check that the label text is unchanged, that a click still delivers the element's value to OnTimeZoneSelected, and that propagation stops.